When the Android back button is held down, the exit dialog's slide-in animation and the disabling of the menu buttons run again on every frame for as long as the button stays pressed. Each press should bring the exit dialog in exactly once.

Right now `ExitDialog.Update` tests `Input.GetKey(KeyCode.Escape)`. That check is true on every frame the key is held. So every frame of a hold starts a new `iTween.MoveTo` on the "ExitDialog" object, with an easeOutBack tween over 0.5 seconds, and the button-disabling code runs again too. The tweens pile up and fight each other, and the dialog probably jitters or overshoots over and over. The cause is that a per-frame state check is being used for something that should happen once per press. The fix is to use `Input.GetKeyDown`, which is true only on the frame the key goes down. I prefer that to adding my own "already shown" flag or debounce: it removes the repeat at its source, and it still lets a later, separate press bring the dialog up again.

One edge case is a fresh press while a slide-in is still running. That would still start a second tween, but only once per press and no longer on every frame. The comment above the check needs to say once per press. A test should hold Escape for several frames and check that `MoveTo` starts, and the buttons are disabled, only once.